The frame-processing loop and the no-records frame path in the encoder each carry their own copy of the "encode, write to output, update counters and rates, or warn on rejection" logic. The copies must be kept in step by hand and can quietly drift apart. Both paths should handle an encoded frame identically. A missing processed output should no longer be reported as an encoder rejection.

Today the main loop takes a drawer, calls GetProcessedOutput, and treats a null buffer the same as a failed encoder.EncodeFrame. Both end in the "Encoder rejected frame" warning with encoder.StatusCode, which is misleading when the encoder never ran. On success it writes to output, increments ReceivedFramesCount and ProcessedFramesCount, feeds the byte and frame rate averages from sw.Elapsed.Ticks, sets prevType to CCFT_Image and records CurrentTimestamp. The no-records path repeats the same block almost word for word, writing prevType through a pointer. I'll pull that block into one private method on the class. It takes the buffer, timestamp, tail flag, a FrameType pointer and the stopwatch, and returns whether the encoder accepted the frame. The pointer fits the no-records path as it is, and the loop can pass &prevType.

In the loop, a null buffer now simply skips the encode. I think GetProcessedOutput reports its own reason, but that needs a check. CurrentTimestamp is still set only on success. ReleaseOutputBufferLock, sw.Restart and returning the drawer to the pool still run either way. Tests should pin four things. An accepted frame updates prevType, both counters and the output. A rejection leaves prevType and the counters alone and logs the warning. A null buffer never reaches the encoder and logs no rejection warning. The no-records frame still sets the tail flag from the previous frame type.